When I build SQL literals from values whose ODBC column type is Date or Time, the output doesn't match that type. A date column should get only the date, and a time column only the time of day. ZephirDate values and plain DateTime values should also produce usable quoted literals. Today every value goes through the generic formatting, whatever the column type.

Right now the helper class has ValueToDBValue(object), which formats a value without knowing its target column type, plus DateToDBValue, which gives a quoted yyyy-MM-dd string. Callers that know the OdbcType of a parameter can't ask for type-appropriate formatting. A Date column would get a full timestamp, and a Time column would get a date part it doesn't want. So I'm adding an overload that takes the OdbcType. It unwraps a ZephirDate to its Datum first. For Date it delegates to DateToDBValue. For Time it emits a quoted HH:mm:ss with InvariantCulture. Everything else falls through to the existing object overload, so current behaviour stays as is there.

I'm also adding a DateTime extension that forwards to DateTimeToDBValueApostr. A test should pin down three cases: a DateTime with OdbcType.Date yields only the date, OdbcType.Time yields a 24-hour time with no date, and a ZephirDate is handled like its Datum. Callers that currently format dates by hand probably need a look so they can switch over.